The buttons-bar test builds its own presenter by hand: a fresh UI controller GameObject, the interactor, and the player's display-mode repository. That wiring can drift from how the program's installers actually join these objects, so the test may pass against a setup the app never uses. The test should exercise the bar exactly as the program composes it.

Today the test creates a `GameObject` named "UI" with an `UltimateUiController`. It then news up a `ButtonsBarPresenter` over a `ButtonsBarInteractor`, passing `player.DisplayMode` twice, that controller, and a fresh `SettingsUseCase`. It flips the mode through the `player.DisplayMode` field. The test helpers are moving to a container built from the project and scene installers: `Player` no longer exposes `DisplayMode` and offers `Resolve`, and `InTour` now resolves its presenters the same way. So this test has to follow. I'll resolve `ButtonsBarPresenter` from the player and set VR mode through the resolved `IDisplayModeRepository`. That should be the same instance the presenter was given, which the container binding should guarantee. It still needs a check that the binding is a single instance and not per-request.

I'm choosing this over keeping a hand-built presenter beside the container. A hand-built one could quietly hold a different repository or UI controller than the real ones. The imports for `App.Presentation`, `UiKit.Settings` and `UnityEngine` become unused and go. The assertions stay the same. After `UpdateHasHeadset` and a `TVVRValue` dispatch the mode is `TvMode`. After setting `VrMode` on the repository, another `TVVRValue` dispatch leaves it at `TvMode` again. This also pins down that the presenter and the repository share state.